In the print-page routine, the font used for the footer line is named `printFont1`. That name sits next to `printFont` and does not say what the font is for. The footer font should have a name that says it is the footer font, so the code is easier to read. Printed output should not change.

In the print handler, the body text is drawn with `printFont`. The footer gets a second Courier New 9 font called `printFont1`, which is used for the date-and-setArgs line and then disposed at the end next to `printFont`. The numeric suffix does not say what the font is for, and it is easy to mix up with `printFont`. That risk is real here, because the footer's y-position is deliberately computed from `printFont.GetHeight`, the body font, as the comment notes. I'll rename it `footerFont` everywhere it appears: the declaration, the DrawString call and the Dispose call. I'll leave the yPosition calculation alone, since it measures in the body font on purpose.

This is naming cleanup only, the same kind as the `formSate` to `formState` fix going along with it. Behaviour is unchanged: same font, same position, same disposal. A test could at most confirm that the output does not change. The compiler will catch any reference I miss.